Media questions sent to the manager's inbox cannot be answered today. They stay in the inbox with no way to respond. The season record counts questions received but never any answered, so the manager's media confidence has nothing to reward. The manager should be able to answer a media question from its inbox message. Answering removes the message from the inbox and counts toward that season's answered questions.

Today SendMediaQuestion adds the message, marks MEDIA_QUESTION_SENT_TODAY and increments mediaQuestionsReceived. To do that, it looks up the manager's profile, the CareerEntry for the managed club and the SeasonHistory for the current SeasonID, all in one inline condition. Nothing ever increments mediaQuestionsAnswered. The confidence calculation in ManagerProfile probably weighs the answered count against the received one, so right now it can only be low. I need an entry point the inbox's Respond button can call. It should remove the message from the managed club's messages and increment mediaQuestionsAnswered for the same season record.

The record lookup is needed in two places now, so I'll pull it into a small helper that returns the season's history or null. That keeps the null cases in one place: no profile, no career entry for the club, or no entry for the season. It is better than copying the three-step condition. When the history is missing, the message should still leave the inbox, but nothing is counted. The inbox view has to recognise the media question types and show a respond label. Its click handler must return before it reads a player ID from Params, since these messages carry none. Then it closes the modal and redraws the inbox screen. A test should pin down that a NewSigning question shows up after a free-agent signing and that continuing past it raises no errors.